In RushHourController, the field that remembers the last screen width is named prevScreenWitdh, and the local copy of Screen.width in CheckScreenRatio is named screenWitdh. Both misspell "width". These names make the code harder to search for and read, and they are easy to copy into new code. Please rename them to the correct spelling. The resize logic must behave exactly as it does now: the game texture is rebuilt and the camera distance adjusted only when the screen size or the game size changes.

CheckScreenRatio returns early when AR is on. Otherwise it reads Screen.width and Screen.height, computes the clamped game size, and compares them with the stored previous values. If anything differs, it releases and remakes the game texture, asks UIBlur to update, and, when the portrait height (screen height times 0.74) is larger than the width, works out a camera distance scaled by height over width. At the end it stores the new values. Throughout this path the width is spelled "Witdh", both in the private field prevScreenWitdh and in the local screenWitdh.

The fix is only a rename: prevScreenWitdh becomes prevScreenWidth and screenWitdh becomes screenWidth. I rename at every use, which covers the comparison, the MakeGameTexture call, the height-versus-width check, the iPhone X distance scaling and the final store. I won't rewrite the function while I'm in it, because the task asks for the same behaviour. The field is private, so code outside this class can't read it. The class is abstract, though, and private fields aren't visible to subclasses either. I still need to look at the wider project for any reflection or serialized data that might refer to the old name. A plain private int isn't serialized by Unity, so that's probably not a concern. Other files may have the same misspelling, and those are worth fixing in the same pass.

No logic changes, so a test only needs to confirm that the code still compiles. It should also confirm that the texture is rebuilt once when the screen or game size changes, and not again on later calls with the same sizes.